When a user turns on stronger audio capture, a restart notice appears with only an OK button. Confirming it reports Yes rather than OK, so the dialog's result for OK buttons does not match the other overload. OK should report OK, and the caller should still save and close when the user confirms.

In the helper's dialog-result mapping, only OKCancel maps a true result to OK and a false one to Cancel. MessageBoxButton.OK is grouped with YesNo and YesNoCancel, so a confirmed OK-only box returns Yes. A comment says this differs from the eleven-argument form. The settings view model depends on that quirk: after showing the CollectStrongerReStart message with MessageBoxButton.OK, it returns false unless the result is Yes. I want OK to be treated like OKCancel so that both overloads agree. I would rather fix the mapping than keep special-casing Yes at each call site.

Moving OK into the OKCancel branch breaks the Yes check in the settings view model. That check has to compare against MessageBoxResult.OK, and its comment needs updating to match. Other callers that pass MessageBoxButton.OK to this overload and test for Yes still need a look. A null result, from closing the window, keeps returning the caller's defaultResult. A test should confirm that OK with a true result gives OK, and that confirming the stronger-capture notice lets the method go on to SaveAudioDevices.